The broken-connection test launches a compiled child program under mono that opens a dialog. Sometimes a later child fails because no display is available. The test should pass reliably when it runs several such children one after another on the same X server.

The test compiles BrokenConnectionProgram into an executable, copies the test config beside it, and starts it with mono for a given dialog. The test process itself probably has not touched Windows Forms before that point, so it holds no X connection. If the child is the X server's only client, the server resets when the child exits. That is likely on a bare Xvfb. The next child can then start while the display is going away and fail to open it. This is an environment race, not a fault in the code under test.

The simplest fix is for the test process to open a display connection before it starts the child. Creating and disposing a Control should make Mono's System.Windows.Forms connect, and that connection stays open for the life of the process. Then the server always has another client. Retrying a child that fails would hide real failures, so I will avoid that. A short comment should explain the ordering. The form-stepping helper also gets a settle check so that it acts only on a window that stays on top for two ticks.